The message box helpers that show a dialog and then block until it closes create a ManualResetEvent on each call and never dispose it. This leaves the wait handle's kernel object alive until finalization. Every call should release its wait handle deterministically once the wait is over, with no change to how the dialogs behave.

Four methods follow the same pattern inside a try block. Each creates a ManualResetEvent in the non-signaled state and hooks a handler that sets it when the window closes or a result arrives, in some methods a ReadyFunc lambda. A pool thread then waits on it. The event is a local that is never disposed, so each dialog leaks an OS handle until the GC finalizes it. The simplest fix is a C# 8 using declaration on each local. This disposes the event when the enclosing scope exits, including when an exception propagates through the try, and it avoids extra nesting.

One edge case still needs a look. If a handler could call Set after the scope has already exited, for example after a timeout or an early return, Set would throw ObjectDisposedException on the UI thread. So I need to confirm that the wait always completes before the scope ends, or that the handler is unhooked first. A test should open and close each dialog variant many times and show that results still come back correctly and that no exception is raised from the close handler.